Changing the scroll bar fade-out period on a ScrollViewer misbehaves. Each positive value hooks the scroll viewer and its scroll bars again, so handlers pile up. A new period does not change how long the bars wait before fading. After the period is set to zero, a later positive value does not reliably bring fading back. A later lookup can also miss the fader made for a ScrollViewer and build a second one. Setting the period again, or resetting it, should act on the same fader, hook events once, use the new period, and switch cleanly off and back on.

Today GetFader builds a new ScrollBarFader when the registry has none and create is set, but never registers it. The next lookup for that ScrollViewer finds nothing and builds another fader, which hooks its own handlers. The FadeOutPeriod setter calls Attach for every positive value. Attach adds PreviewMouseMove and the scroll bar handlers, so a second positive value subscribes them again. The DispatcherTimer's Interval is set only when Attach first creates the timer, so a new period never reaches it.

From the timer, Detach only unhooks Tick and leaves the timer in place, still possibly running. A later Attach sees _timer is not null and skips building it, so the timer has no Tick handler and never fades anything. Detach also leaves the Loaded handler hooked, probably from Attach (that needs a look), and leaves _isVisible as it was.

The fix starts in GetFader: register a fader as soon as it is built, so later lookups return the same instance. In the setter I record whether the fader was already attached before storing the new value. That is true when the old period HasTimeSpan and its TotalSeconds is above zero. For a positive new value I update _timer.Interval if a timer exists and call Attach only if the fader was not already attached. Keying on the old value is simpler than adding a separate flag. In Detach I unhook Loaded, stop the timer, remove its Tick handler, null it and reset _isVisible. A later Attach then builds a fresh timer with the current interval and its handler, rather than trying to patch up a timer left behind. Detach on a fader that never attached stays harmless, because unsubscribing handlers that were never added does nothing and the timer is null-checked.

Tests should check four things. GetFader returns the same fader on repeated calls for one ScrollViewer. Setting two positive periods in a row leaves one set of handlers and a timer whose Interval is the second value. Going positive, then zero, then positive again gives a working timer that fades the bars. After the period drops to zero, the timer is stopped and nothing fades.